The "Saving Progress" notice and the "Press ESC again to exit!" prompt appear to clean up after themselves, but they probably leave unnamed, empty game objects behind in the scene. These pile up with every save checkpoint, every Escape press and every timed-out exit prompt, cluttering the hierarchy for the rest of the session. Once either message is gone, the scene should hold no leftover objects from it, including after a second Escape press while controls are locked.

The map-flow tests already check that each message disappears. "Saving Progress" must be gone 0.1 s after it shows, the exit prompt must be gone after 2.5 s, and the Sewers checkpoint trigger must be removed. Those checks only look up objects by name, though. I suspect the code behind both messages creates a helper with a bare GameObject constructor, which gets Unity's default name "New Game Object", to host the text or a timer. It then destroys only the named text, so the helper stays behind. A name lookup can never catch that, which is why the leak has gone unnoticed.

The fix belongs in the code that spawns these messages. Either the helper is never created, or it is destroyed together with the message. Still to check is where exactly each one is instantiated. I could instead give the helper a proper name, but that only hides the leak. So I am not doing that, and the test keys on the default-name prefix precisely to catch any unnamed leftover.

The test needs a scene-wide check that nothing whose name starts with "New Game Object" exists. It runs after the save notice expires and after the checkpoint trigger fires and is removed. It also runs after the exit prompt times out. The edge case I most want pinned down is a second Escape press once the prompt has been confirmed and controls are disabled, because that press may spawn something that is never destroyed. The check runs before the music fade and the level load, so the scene is still the one under test.